Choosing Quit in the app does not end the program. The window only hides, and the process keeps running in the background. Quit should really exit the application. Closing the window from the window manager should still just hide it to the tray, so the VPN keeps running and can be brought back.

Right now `CloseWindow` calls `Close()`. `Window_Closing` cancels every close and calls `Hide()`, so the quit path and a window-manager close end up the same way, and the process survives. The existing comment even says so. I want to keep cancel-and-hide for window-manager closes and send Quit down a separate route. Rather than add a flag that tells `Window_Closing` which close it is dealing with, `CloseWindow` will run `ExitCommand` on the `MainWindowViewModel` in `DataContext`. That command probably shuts down through the application lifetime, which a cancelled `Closing` does not block. I will update the comment to match, and `ExitCommand` still needs a look to confirm it does this.

I will also wire the handlers in the constructor. `Closing` goes to `Window_Closing`. For `MainWindow_StateChanged` I listen to `PropertyChanged` and filter on `WindowStateProperty`. If `DataContext` is not the view model, the null-conditional makes Quit do nothing. Tests should pin down that `Close()` leaves the window invisible without raising `Closed`, and that the tray menu can restore the window to `WindowState.Normal`.